With a gamepad, pressing Button2 near a wall should land the player on the nearest wall. It does not do this reliably: the player can land on the wrong object or fail to land at all. The intended behaviour is that Button2 snaps the player onto nearby level geometry. For a wall directly up the screen, that means a top landing at the wall's landing depth. Other colliders around the player, including the player's own, must not be picked. This matters because gamepad players have no other way to land, while touch players can drag onto a landing zone.

The Button2 landing path in PlayerControl fires up to nine raycasts in turn and uses the first one that hits. The first ray starts from the player's position pulled back twice along the left-stick direction and is cast along that direction. The next four go forward, back, left and right from the player. The last four follow the four diagonal vectors. Each ray is 10 units long, and each passes LayerMask.NameToLayer("LevelCollision") as its layer mask. The hit collider's game object becomes the landing object that the rest of the branch works from.

That mask argument is wrong in two separate ways. NameToLayer returns a layer index, not a bitmask, so even with a correct name the number would select whatever layers its bits happen to spell out. The name also looks wrong: the layer the level geometry uses is, I believe, "LevelCollisions", plural. I'll confirm this in the layer settings. With a name that doesn't exist, NameToLayer returns -1, and -1 as a mask has every bit set. So today every ray tests every layer. It can hit the player's own collider, a trigger, or any prop before it reaches the wall, which explains the landing on the wrong object or none.

The fix is to convert the index into a mask by shifting 1 left by it, and to use the correct layer name. I'm doing this inline in all nine calls rather than restructuring the cascade. The nine branches are near-copies, and pulling them into a loop or a cached mask field would be a nicer cleanup. But it would widen the change on a path that currently has no coverage, so I'll leave it for later. A cached mask would also still depend on getting the name right, which is the real bug. All nine sites need the same treatment. Fixing only the first ray would leave the fallback rays hitting everything, so the bug would reappear whenever the stick direction misses.

There is one edge case worth knowing. If the name were still wrong, NameToLayer would return -1. C# masks an int shift count to its low five bits, so 1 << -1 becomes a mask for layer 31 only. Every ray would then miss silently, and Button2 would do nothing. That fails quietly rather than loudly, so the test must assert a successful landing and not merely the absence of a wrong one. It would also be worth checking that nothing else in the project passes a raw NameToLayer result as a mask. That needs a look, but it is outside this method.

Behaviour that depends on which collider is hit will shift. Once only the level layer counts, the first ray along the stick direction should usually find the intended wall. The later fallbacks should only matter when the stick points away from any wall. Any level object that players could previously land on by accident, and that isn't on the level layer, will no longer be landable from the gamepad. That is probably the desired result, but level setup should be checked.

A test should load a level with a single wall, such as JapaneseGarden-2. It should set up a MOGA pocket gamepad, move the player with the left stick, and release the stick to confirm the player stops. Because the MOGA's vertical axis is inverted, it should push the stick up toward the wall and then press Button2. It should then assert that the player is landed, that the landing type is LANDING_TOP, and that the z position sits at the wall's landing depth. Pushing the stick away afterwards should lift the player off.